Several add-in tests start the add-in the same way, and each one repeats the setup. It clears the MvvmCross singletons, builds a fresh container with a logger, a messenger and a web client, registers a presenter that has no windows open, creates the add-in from its ProgId, connects it to PowerPoint and waits for it to start. Several files also carry their own copy of a small IRibbonControl stub. The tests should share one way of doing this, so that a change to startup gets made in one place.

The ZoomIt test builds its container by hand. It calls MvxSingleton.ClearAllSingletons and MvxIoCProvider.Initialize, then registers NullLogger, an MvxMessengerHub and a mocked IClient. It registers its own navigation mock, which answers Navigate<ZoomItViewModel> with true. It then mocks IMetroMvxWpfViewPresenter with an empty HWndViews list, creates ThisAddin through ADXAddinModule.CreateFromProgId, calls ConnectToHost and awaits Started. The ribbon tests, the start tests and the JoinImages/Tween test repeat almost the same steps. They differ in which client they pass, whether they register navigation, whether they need the presenter, and which PowerPoint object they connect.

I am moving the common steps into a static AddinStart helper with three pieces. NewContainer takes the client and returns the container. RegisterPresenterWithoutWindows adds the empty presenter. StartAsync takes the PowerPoint object. I keep them separate instead of making one big start call, because some tests register their own navigation mock between building the container and starting the add-in, and the JoinImages test skips the presenter. The order still matters: the container has to exist before the add-in starts, since WPF does not run here. The duplicated Control stubs become one shared RibbonControl class. This is a refactor, so every test should still pass as it does now. For this test that means the ZoomIt toggle still opens the guide through the mocked navigation.